Looking up a Bible word's description fails when the word has no reference rows, and it also fails when the word id is unknown. In both cases the code hits a null where it expects a reading or a word. The lookup should still return a description with the word text and simply leave out the passage.

In the word-description lookup, the code loads the BibleWord entity with FirstOrDefaultAsync. It then projects the first BibleWordRefereces row into a Reading whose From and To chapter and verse are equal. Next it sets reading.BookSymbolEN from the Books table. When no reference row exists, reading is null, and assigning BookSymbolEN throws. When the id matches no word, entity is null as well, and anything after that which reads its fields would fail too. The fix I'm choosing is to fall back to an empty BibleWord and an empty Reading with ??. This matches what the PsalmReadings lookup in the Katamars service is getting. I prefer it to scattering null checks because the following code can stay as it is. An empty Reading has BookId 0, so the Books lookup should find no match and BookSymbolEN stays null. That fits the existing comment, and the passage fetch probably returns nothing.

The test should add a word with no references and check that its Greek text still shows in the description. It should also ask for id 0 and check that no unrelated word's text leaks in.